Serving a single file from a playlist fails: a file that exists and belongs to the playlist is answered with NotFound. Renaming a playlist's source when only the letter case changes can delete the folder it was just moved to. Creating a playlist also leaves the reloaded playlist undisposed. Files should be served, case-only renames should keep their data, and resources should be released.

The file lookup builds filePath from sourcePath and fileName, then returns NotFound if the file is missing or if GetFiles(playlist) contains an entry equal to filePath. That second test is backwards: it rejects exactly the files that belong to the playlist. It also compares against the full path, while GetFiles probably yields bare names, which I need to confirm. I'll flip the test to return NotFound when no entry matches, and compare each entry to fileName using EqualsIgnoreCase, since a case-insensitive file system can report names in a different case. A test should cover a listed file, an unlisted file and a case variant.

On rename, Directory.Move runs first and then oldSourcePath is deleted if it still exists. When old and new differ only in case, on such a file system the old path resolves to the new folder, so the delete removes the moved data. I'll skip the delete when the paths are equal ignoring case; a test should rename "a" to "A" and check the contents survive. The playlist from GetPlaylistBySource after creation is disposable, so I'll declare it with using. ToXAPI runs before the method returns, so the disposal comes after it has been used.